The answer-key registration screen depends on the Windows kernel for reading settings files. Those calls do not read UTF-8 files correctly, so Japanese section names, keys and values can come back garbled or missing, even though our settings files can be either UTF-8 or Shift_JIS. Settings should read correctly in both encodings, with the same defaults when a file, section or key is missing. Saved answer keys should use the lowercase `.ans` extension that the rest of the workflow uses. After an Excel import, Excel should still shut down cleanly.

Today the form declares `GetPrivateProfileString` and `GetPrivateProfileInt` as imports from KERNEL32.DLL. The Win32 profile functions read a file without a BOM in the system ANSI code page. Our ini files hold Japanese text, such as titles like 番号1 or section names like 科目, and they may be saved as UTF-8. In that case the kernel cannot match them, or it returns mojibake. That is the root cause. The fix is to read the file myself and decode it properly, not to keep forcing everyone to save in Shift_JIS.

I will keep both methods under the same names and signatures as public statics. That way every existing call site in the form keeps working unchanged, and I don't have to hunt through the form for them. The new `GetPrivateProfileString` reads the file's bytes and first tries strict UTF-8, using a throwing `UTF8Encoding`. If that raises `DecoderFallbackException`, it falls back to Shift_JIS. It strips a leading BOM and splits on '\n'. Trimming each line also removes the '\r'. It tracks the current `[section]` and takes the first `key=value` whose section and key match case-insensitively after trimming.

If the file is missing or nothing matches, it uses `lpDefault`, or an empty string when that is null. It respects `nSize` by keeping at most `nSize - 1` characters, as the API does, and it returns the length written into the builder. `GetPrivateProfileInt` reuses it. An empty result gives `nDefault`. Otherwise it parses the leading decimal digits, and text with no leading digits yields 0. Shift_JIS lookup by name may need a code-pages provider registered at startup, depending on the runtime. I still need to check that this is in place.

There are two smaller items in the same pass. First, the answer-key writer calls `Path.ChangeExtension(outFile, "ANS")`. I'm changing that to "ans", along with its comment, so the saved files match the `.ans` naming that the scoring and test code refer to. Any comparison elsewhere that expects the uppercase form probably needs a look. Second, the Excel import releases `workSheet` and `workBook` with a bare `Marshal.ReleaseComObject` before `Xls.Workbooks.Close()`. I'll route both through `Checkmates.Output.Excel.ExcelControl.ReleaseComObject` so COM cleanup goes through one helper. I should confirm that the helper's behaviour (null handling, release count) suits these two objects.

Tests should cover several things. First, they should read the same Japanese key and value from a UTF-8 file with a BOM, from one without a BOM, and from a Shift_JIS file. They should check the default when the file, section or key is absent, and that section and key matching ignores case. They should also check truncation at `nSize`, and that the first duplicate key wins. For `GetPrivateProfileInt`, they should cover a missing key, a value like "12abc", and a non-numeric value. Finally, they should check that registering a key writes `<sheet>_<pattern>.ans` in lowercase under `Common.RootPath`, and that the Excel import round trip finishes without leaving Excel running.